When saved rosters are loaded, entries that need reordering in the Duty list and the team setup list can end up wrong: the moved entry may be lost or left duplicated at its old place. Each entry should appear once, in its saved position, with the right check state.

When loading, each list is brought into saved order. If an item sits at q but belongs at xhit, the code selects q, inserts the SelectedItem at xhit, and then removes whatever SelectedIndex points to. That last step assumes SelectedIndex still tracks the original entry after the insert. With the same object now in the list twice, that assumption is shaky. If the removal hits the copy just placed at xhit, the list keeps the item at its old spot, and SetItemChecked(xhit, ...) marks the wrong entry. The same pattern appears in other forms, where an appended item is moved back into place.

I will compute the index to remove directly. If xhit < q, the insert pushes the original down to q + 1. If xhit > q, it stays at q. The case xhit = q is already skipped. I am keeping the insert-then-remove order, so SelectedItem still supplies the object and the surrounding logic stays as it is. Tests should move an item both upward and downward, then check the final order, that there are no duplicates, and the check state at xhit, for both Duty and team_output.